Right now the only way to read players from the licence database is the loader that keeps players whose FR licence is valid for the current season. Online features need more than that. They need to look up any player in the database by licence number, including people whose licence has expired, and they need that player in the form used online. Expired FR licences should still be excluded by default, so callers that rely on that filtering today see no change.

Today LoadCurrentlyLicensedPlayers reads the LicensedPlayer table from a connection it is handed and skips any FR player whose Season is below correctSeason. The one exception is the first season, where correctSeason - 1 is still accepted. Players from other federations are always kept. The filter is not optional, so a caller who wants every row has to copy the loop. There is also no lookup keyed by licence number that returns the OnlinePlayer type from connection.clientserver.

I'll add an optional excludePlayersWithExpiredLicense parameter that defaults to true and gate the season test with it. Existing callers keep the same behaviour, and a caller can turn the check off without a second loop. Separately, GetPlayersFromLicenciesDatabase opens BasePage.FileTool.LicensedPlayersEditableFilePath read-only. It wraps each row as new OnlinePlayer(new TournamentPlayer(licensedPlayer)) and stores it by player.Id in a dictionary, returned as IReadOnlyDictionary. I'm assuming Id is the licence number; that still needs a check in OnlinePlayer. If two rows share an Id the later one overwrites the earlier, which I accept since the lookup is by licence. If the file is missing or unreadable, the exception goes to Logger.Log with the db_licencies_problem prefix and the caller gets an empty dictionary rather than an exception. This follows the other read-only helpers in the class, which close the connection through CloseReadOnlyDatabase. One gap: if reading fails partway through, the connection is not closed. A try/finally would fix that, and I should decide on it.

Tests should check two things. First, an FR player with an old season is dropped by default but kept when the flag is false. Second, the dictionary contains every row keyed by id and comes back empty when the database path is bad.